Opening a saved project that already holds a solution does not bring back its results in the main window. The outline tree should end with a "Solution" branch listing the results, such as displacement, just as it does right after a solver run. Otherwise users cannot see or work with their stored results without re-solving.

When File > Open reads a solved .liml, the results element is loaded into a solution ModelData created with New(doublePrecision, forPreProcessing). That constructor passes Nothing as the configuration collection. The main window then rebuilds tvManager from the project's configurations. With no configuration on the solution model, the rebuild probably has nothing to hang a Solution branch or its result nodes on, so the stored displacements never appear in the tree. Solution copies made after a solver run get their own configuration through ConfigurationCollectionSingle. I want the loaded model to match that, so I will give every model built by this constructor a fresh ConfigurationCollectionSingle instead of special-casing the tree code. I also need to correct the doc comments that still say "without configurations". Because this affects the pre-processing path too, the mesher scratch models still need a look.

The test opens data/cantilever_solved.liml through Project.OpenProjectFile the way the menu does. It then clears SaveChanges so that teardown does not prompt. It checks that the last top-level node of tvManager is "Solution" and that one of its children is "displacement". For that to work, the sample file has to be copied next to the test binaries.